Code sometimes needs a loaded asset by name without knowing which asset bundle holds it. Today it has to search the bundles itself. We want a single lookup that searches across all loaded bundles. During the tutorial that runs before any download, the same lookup should still find the assets the root scene already carries.

ABManager already has a method for getting an asset, but callers that only know the asset's name still have to find the right bundle first. I want a generic static lookup constrained to Object. It loops over AssetBundleManager.LoadedAssetBundles.Values and calls LoadAsset<T> on each m_AssetBundle. It returns the first non-null hit. The order of that dictionary decides which bundle wins when two of them hold the same name. That is probably fine, but worth knowing.

Before the first download the dictionary can be empty. The tutorial still needs assets then, so the lookup falls back to TutorialManager.Instance.tutorialRequireResources. It filters that list with OfType<T> and matches on name. This needs System.Linq in the file, which I should confirm. It also relies on TutorialManager.Instance being non-null whenever the bundles miss, which still needs a look. A test should cover three cases: an asset found in a loaded bundle, a fallback hit when no bundles are loaded, and null when the name is found nowhere.